In ScenarioBgDialog, the local that sets how long the opening fade-in runs is called `startA`. That reads like a starting alpha value, not a duration. Anyone tuning the 0.8s black or 1.5s white fade-in can misread it. The name should say plainly that it holds the fade-in time, and the behaviour should stay exactly as it is.

Right now `startA` starts at 0.0f. When `isStartFade == 1` it becomes 0.8f, or 1.5f for the white case, and is then passed as the second argument to `_imgBg.DOFade(1.0f, ...)`. That argument is the tween's duration. The alpha itself is set separately in the `Color` constructors, which makes the "A" suffix doubly misleading. Renaming the variable to `fadeInDuration` fixes that. I don't need a constant or a restructure, because the value differs by branch and is used only once.

This is a pure rename. The raycast blocking, the completion notification and the 1.2s fade-out all stay as they are. I'll do the same for similarly unclear names in sibling dialogs, for example `_actionSpeed` and `wkname` in ContinuousLoginBonusDialog, so the naming reads consistently. Any test only needs to confirm that the fade timings and the `ScenarioBgDialogStartFadeComplete` notification behave as before.